Invoices, quotes, delivery notes, bulk invoices and pad sales built from the invoice windows are tied to a location through `hl`, not to the warehouse the window works with. Each document should carry the window's warehouse, `_raktar`, so stock and the place of issue are recorded correctly.

Right now the quote-closing path in this window calls `UjSzamlaAbstractTermekek.szamlaFelepiteseAdatokbol` and passes `hl` in the slot after `_uzletAdatok`. The same pattern runs through the order, proforma, bulk-invoice, delivery-note and pad-sale windows, and into the `Szallitolevel` and `SzamlatombosEladas` constructors. The window already holds a `_raktar` field, and the signature is probably changing to take a warehouse in that slot. So the fix here is to pass `_raktar` in place of `hl` and leave `false, false, null` and everything else as they are.

Patching only this call site would not build once the signature changes, so every caller has to move with it. The preview paths and the closing paths need the same argument too, or a preview could show a different location than the final document. I still need to check that `_raktar` is set before these buttons can be used, because a null warehouse would probably break the build-up. A test should close a quote and confirm the resulting invoice records the window's `_raktar`.